The config manager field in this container manager class has a cryptic two-letter name, `cm`, which sits next to an equally terse `am` and forces readers to guess what it holds. The setter's parameter shares the same short name, and the doc comment about call order uses it too. The field should have a descriptive name so the loading code reads clearly. Behaviour must not change.

Right now the class stores its IConfigManager in a private field called `cm`. SetConfigManager takes a parameter that is also called `cm`, assigns it with `this.cm = cm`, and pulls the attribute manager out of it into `am`. Later in the loading sequence, `cm` is read twice: once to get the custom explainer namespaces through GetCusExplainersNameSpace, and once to get the custom attribute namespaces through GetCusAttrNameSpace. The summary on SetConfigManager says it must run before Load because Load uses both cm and am. None of these spots tells a reader what `cm` actually is unless they scroll back up to the declaration.

I'm going to rename the field, the setter parameter, and each use to `configManager`, and update the doc comment so it uses the same name. Since the parameter keeps matching the field, the `this.` qualifier still has to be there for the assignment. I'll leave `am` alone for now so this change stays small. It's a private field, so nothing outside the class can see it, and the rename doesn't touch the public SetConfigManager signature except for the parameter name. That parameter name only matters to callers who pass it as a named argument, which is worth a quick search. No tests are needed beyond the existing load path still resolving both namespace lists, because behaviour is the same.